The colour filter value type behind image filters carries the unreadable name BxQ8.axQa. That makes the filter editor, the style plumbing and serialization hard to follow. It should have a descriptive, namespaced name that says it is an image colour transform.

The filter editor does two things with this type. It reads the incoming property by casting through object to yxda.Cxdq<BxQ8.axQa> and copies saturation, brightness and contrast into the sliders. It also builds a fresh BxQ8.axQa from the switch and slider states. The same opaque type also shows up in the style setter, the property factory, the serializer checks, the drawing interface's ArtworkMode and the colour conversion Sm7j. I am renaming it to ColorTransforms.ImageColorTransform, and I will use the fully qualified form here, matching how this file already refers to it. I am not adding a using directive.

This is a pure rename. Behaviour and the value ranges in the comment stay as they are. Every reference has to move together, including using directives, typeof checks, the as casts and one comment in bxAi. Otherwise the generic Cxdq casts fail to compile or mismatch at runtime. A test should round-trip a filter value through the editor and the style property and confirm the same values come back.